The daily sales report and the inventory report always print on a single page, so a busy day or a large catalogue loses the rows that do not fit. Some screens also open the database by a bare file name. If the program is started from a shortcut or another folder, they read from, or create, a different mibetor.db than the one beside the program, and bill details come up empty or fail. Both reports should continue onto further pages, and every screen should use the one database beside the program, whatever the current folder.

Today DailyReportForm and the bill details form open "Data Source=mibetor.db". That relative name resolves against the current working directory, while logo.png is looked up under Application.StartupPath. InventoryReportForm opens the database the same way. Launched from elsewhere, these screens end up on a second, empty database. On printing, Doc_PrintPage draws the whole report in a single call and never asks for another page, so rows past the bottom margin are simply lost. The inventory print handler has the same single-page shape.

For the database, I will build the path from Application.StartupPath in each form, which matches how the logo is found. The alternative would be to set the working directory at startup. That is fragile, and it would hide the problem rather than fix where the connections point. For paging, each form keeps a row cursor. The PrintPage handler draws the header, fills rows until the margin, and sets HasMorePages when rows remain. The grand total goes on the last page only. The cursor has to be reset in BeginPrint. Otherwise the preview render would leave it at the end, and the real print that follows, which reuses the same document, would come out blank. While I am in these handlers I will also dispose the fonts, dialogs and documents.

On the test side, the existing double-click test already sells a bill and opens the details through the daily report. I will lift that body into a static helper that returns the summary text and the line count. Then a second test can run the same flow while the working directory points somewhere else.

The folder test creates a fresh temporary directory and makes it current. It runs the helper, records whether a mibetor.db appeared there, deletes the directory and restores the original folder, and only then asserts. It checks three things: that the details still show three lines, that no message box other than "✅ Bill saved" appeared (so an error dialog from a missing table cannot pass unnoticed), and that no stray database was created. The last check is the one that really pins the fix.

The paging test needs enough rows to overflow a page. A recursive CTE inserts forty "Novel" books and then one Sales row per book in the catalogue, all dated now under bill HB00001. The books seeded earlier probably add a few more rows. The test opens the daily report (search, print, OK on the print dialog, then preview) and the inventory report (its search button is just "🔍", and it goes straight to preview). It records the preview's page count for each. The Ui helper probably needs to expose that count as PreviewPages.

I expect exactly two pages from each report. That shows the report continues past the first page, and that the cursor stops cleanly rather than producing empty trailing pages or looping forever. If the row height or the seed data changes, the expected count may need another look.